On this master-data form, choosing Yes to "save changes?" while closing always closes the window, even when the save fails and the data stays unsaved, so edits are lost. Clicking the row-header area of the contact, main and bank grids throws an exception. Clicking the stop-link button column also marks the row as the default financial contact. All three should be fixed.

In the closing handler, a Yes answer calls Btn_Save_Click and then lets the form close. If the save is rejected, for example by validation, BoolDataChanged probably stays true and the unsaved edits are thrown away. After the save call I check BoolDataChanged and set e.Cancel when it is still set, so the form stays open. This relies on the save path clearing that flag only on success, and I still need to confirm that. The Cancel branch stays as it is.

The CellClick handlers for CsList, MainList and CsbankList index Columns[e.ColumnIndex] directly. A click on the row header gives ColumnIndex -1, which makes that indexing throw, so each handler now returns early when the index is negative. In the other cell handler, the "btn_linkstop" name check calls SetDefalutFina whenever the column name matches. I also require that the clicked column is the isfina column, so stop-link clicks no longer change the default financial contact. A test should cover a failed save on close keeping the form open, a header click raising no error, and a stop-link click leaving the financial default unchanged.